The section picker in this NZS connection still filters on the old channel and wide-flange shape kinds. Channel and I sections in the current database are tagged with the consolidated shape codes, so the picker misses them. Users should again see every supported channel and I section.

The filter lambda indexes mDatabase.Sections by the key it receives and keeps a section when its Shape matches one of a fixed set of SectionShapes values. That set includes SectionShapes.ChannelShape and SectionShapes.WideFlange. The project is moving shape classification to short codes: I, C, T, L, T2L and I2C in the other connection filters. Sections for channels and I members are probably now tagged SectionShapes.C and SectionShapes.I, so the old comparisons never match and those sections drop out of the list.

I'll swap those two comparisons for C and I, in the same direct-equality style the other filters use. I won't add a translation layer from the old names to the new ones. I'm leaving EQAngleShape, UnequalAngleShape, RectangularHollowShape, Rolled_W_Shape, FabricatedIShape, CircularHollowShape and Rolled_WT_Shape untouched. Whether any of them also belong under the new codes still needs a look. An overlap with I is harmless in an OR chain. A test should build a database holding C, I and angle sections plus one unlisted shape. It should then assert that the first three appear and the unlisted one does not.